TrainSelect wraps integer literals in needless casts when it passes player slots to its helpers: SearchTrainIcon((int)0), icon.Select((int)1, true), DisableIcon((int)2), SetTrainName((int)3) and the like. The literals are already ints, so the casts are noise. They make the per-player Show1P through Show4P methods harder to read and compare side by side. I want these calls written plainly, with every behaviour left exactly as it is. This matches the same tidy-up of redundant casts being done elsewhere in the project.

In TrainSelect, the initial icon lookup and the four ShowNP methods pass player indices 0 to 3 as literals with an explicit (int) cast. Show1P, for example, calls icon.Select((int)0, true) and SetTrainName((int)0). Show2P does the same with 1, and also casts the literal in DisableIcon((int)1). Show3P and Show4P follow the same pattern with 2 and 3. Yet Show1P already calls DisableIcon(0) with no cast, and the array indexing into IconUserList and Cur uses bare literals. An integer literal is already of type int, so the cast changes nothing. It only makes the sibling methods look inconsistent.

The fix is to drop the casts and keep the literals as they are. I considered whether any of these methods might have an overload taking something other than int, such as an enum for player slot, where the cast would steer overload resolution. A cast to int would pick the int overload either way, and so would a bare int literal. The resolved call stays the same provided no overload takes a type that an int literal converts to implicitly and that would win instead. I should still check the signatures of SearchTrainIcon, IconRot.Select, DisableIcon and SetTrainName to confirm this. Apart from that, the arguments, the OffsetY math based on icon.Line * 0.5f, and the InitTransform and SetActive calls stay unchanged.

Similar redundant casts are being cleaned up in MaterialMgr's shader-type comparison and in BookSelect's MgrInstantiate calls, so this fits a wider sweep. There is no runtime behaviour to test. Compiling cleanly and a quick pass through train selection for each player slot is enough to show the icons, cursors and names still appear as before.